Several admin dialogs in Fensarex.StrakonDialogs use meaningless local variable names such as num, flag, r, p, q, tmp, text, obj and obj2. In the selection logic that runs when a grid control loads, and in the code that loads and saves the 3D-preview setting, it is hard to tell what each local holds. The comments also refer to these opaque names. I want these locals renamed to say what they mean, with behaviour left exactly as it is. That way the selection and settings code can be read and reviewed without tracing every assignment.

In ExecuteForDataGridViewOnControlLoad, a counter called num starts at 0. When _dataSource.Tag is an int and there are items, the loop stops on the matching entry, and num grows by one for each item it passes. The code then checks num against Items.Count. If it is smaller, it sets CurrentIndex and CurrentCell from it and selects and invalidates that cell. So num is really a row index. The comment above it says the same thing, but it names the variable num, so the comment has to follow the rename. In LoadAdminModelSettings and SaveAdminModelSettings, flag holds the Display3dPreview value, which defaults to true when nothing was saved. Naming the local after the settings key "Display3dPreview" makes the load and save paths read the same way.

I'm renaming locals only, rather than restructuring, for example by extracting the row search into a helper or dropping the intermediate bool. That keeps the change purely mechanical and easy to check. It also keeps each dialog's edge cases as they are: no match leaves rowIndex equal to Count, so nothing gets selected, and a non-int Tag selects the first row when one exists. Each rename stays inside its own method, so there are no clashes. The default values passed to GetBool are untouched.

The same cleanup belongs in the sibling dialogs: the drawing admin (r/p/q for the preview and delete-confirmation settings), the flex body admin (text and flag), the issue selection loop (flag), the length formatting loop (tmp), and the big printer option control (obj/obj2). I want the names to be consistent across all of them. Since behaviour should not change, the useful checks are that the solution builds and that the existing settings round-trip and grid-selection behaviour still hold. New tests are not really needed.